The main window can't connect to anything yet. The File menu holds only Exit, and the status bar always says "not connected". A user needs to open a connection to a LysKOM server from the File menu, log in, and get a docked window for that server. Several servers should be able to stay open side by side. The user needs a way to close the one in front and to step between them. The status bar should show the state of whichever server is in front. A failed login should explain what went wrong and let the user try again.

Right now MainForm builds a menu with File → Exit, Tools → Options and Help → About/Check version, plus a dock panel and a status bar. InitializeStrings always sets the status to the "Status_NotConnected" string. Nothing in the form knows about servers. I now have a ServerView, a DockContent that wraps one logged-in Server and keeps its own status line. I also have a connect dialog, so MainForm has to host these views and drive the connection flow.

I'll add Connect and Disconnect items above Exit, with a separator before Exit. Connect shows the connect dialog modelessly, owned by the form. Disconnect closes the active server view. Its Enabled state gets refreshed in mnuFile's DropDownOpening. Doing it there saves me from tracking every open and close event just to gray out a menu item.

I won't keep a separate list of views. I'll derive them from dockPanel.Contents filtered to ServerView, so the dock panel stays the single source of truth and the order follows what it keeps. ActiveServerView is the active document if that is a ServerView. Otherwise it falls back to the first server view, so Disconnect and the status still work when focus sits on a non-server pane. NextLysKOM cycles through that list by index modulo the count. An IndexOf of -1 simply lands on the first view. It returns early when there are no views at all.

Connecting and logging in block on the network, so AddServerView runs them on the ThreadPool. It sets a "Status_Connecting" status first, formatted with the server name. When the work finishes it marshals back with BeginInvoke. On success it opens the view. On failure it restores the active status, shows the exception message in a warning box, and reopens the connect dialog only when the TCP connect itself worked. That way a wrong password keeps the live server around for name completion in the dialog. An unreachable host just shows the message. I track a `connected` flag set between Connect and Login for exactly this.

Status display goes through one ShowActiveStatus method. It uses the active view's Status if there is a view and it isn't disposed, and otherwise "Status_NotConnected". I hook it to the dock panel's ActiveDocumentChanged, to each view's StatusChanged and FormClosed, and to InitializeStrings, so a language change re-renders correctly. The IsDisposed guard matters because FormClosed can fire while the closing view is still listed as active. One caution: ServerView documents StatusChanged as possibly raised on any thread. Its constructor raises it before I subscribe, but later raises from a worker thread would touch the status label directly. That probably needs a look once views start reporting from background work. Views opt out of persisted layout, which is right since they need a login. The menu strings "Mnu_Connect" and "Mnu_Disconnect" and the "Status_Connecting" and "Status_LoggedIn" resources need entries in the language files.

A test against a real LysKOM server should check several things. AddServerView with admin credentials eventually yields one view titled with the server name, with the right MyNumber and a "Logged in as … on localhost" status. A second login adds a second view and the status follows it. NextLysKOM brings the first view back in front. Closing a view removes it from ServerViews and leaves its Server inactive.